Every test class starts a new game its own way: its own copy of the opening-talk key presses, different wait counts, and sometimes a team name, sometimes none. The tests should all begin from one shared, identical factory start so they don't drift apart or break one by one.

In JobsComposeTest, Start builds a Play, calls NewGame("Test Racing"), then runs a Talk array of four "key ENTER"/"wait 5" pairs made with Enumerable.Repeat. Other test classes do much the same with small differences: a last "wait 10" instead of "wait 5", "wait 3" steps, NewGame with no name, and Team using CloseTalk(3) then "wait 20". I want one helper on Play that takes an optional save, calls NewGame() and closes the four pages with the "wait 10" ending. Team should also use it. I'm keeping Start wrappers in each class rather than inlining the call, because some of them do more, such as adding cars or a driver.

Here Start becomes Play.Factory() followed by the existing loop that adds a DataPack per extra car, and the Talk field goes. I still need to check whether System.Linq is used anywhere else in the file before I drop that using. The team name changes from "Test Racing" to the default, so I need to look for any assertion that depends on that name. The compose tests should still pass from the shared start.